Validating a signed package fails for entries with long paths: the per-entry digests we recompute for the signature file do not match what signing tools produce once a "Name:" line is too long. Separately, signing onto an existing output file that was larger leaves leftover bytes at its end and corrupts the package. Both should work, so long-named entries validate and re-signing gives a clean file.

In ValidateCertSF I rebuild each manifest section through sw, writing "Name: " plus the entry key and a CRLF as one unbroken line, then hash it. The manifest format limits lines to 72 bytes; longer lines continue after a CRLF plus a single space, and each continuation holds at most 71 bytes of content. Signers follow that rule, so any name longer than 66 characters (72 minus "Name: ") hashes differently. I'll write the name line as UTF-8 bytes straight to dos, splitting by byte count and not by characters, because the limit is in bytes. sw buffers on its own, so raw writes to dos must not jump ahead of unflushed text. The loop flushes sw at the end of each pass, but I still need to check whether anything goes into sw before the loop without a flush. The SHA1-Digest line can stay as it is, since a base64 SHA-1 is short.

For signing, FileMode.OpenOrCreate does not truncate, so a shorter result leaves the old tail in place. FileMode.Create truncates. Tests should check names of exactly 66 and 67 characters, a name needing several continuations, a multibyte name, and signing over a larger existing file.